When the parameterization NX proxy fails to connect to other components at startup, the exception is silently discarded. Startup should still continue, but the failure needs to leave a diagnostic record so that broken registration or a failed native connect step can be diagnosed instead of vanishing.

Right now ComponentSite_ConnectToOtherComponents registers the proxy and the native drag-and-drop support under the component's name when project services are present, then calls loadParameterization.ConnectToOtherComponents. Everything sits inside a try with an empty catch (Exception). Any failure, including one from the native connect step, disappears without a trace. The symptom is probably a missing proxy or missing drag-and-drop later, with nothing to point at the cause.

I keep the broad catch, because the documented contract is that startup continues whatever happens here. Rethrowing or narrowing the catch would change that behaviour. I bind the exception and write it with System.Diagnostics.Trace.TraceError. That needs no new dependency, and listeners configured by the host can pick it up. Passing the whole exception keeps the type, message and stack trace. The summary comment gets updated to say the exception is traced and then swallowed. A test should attach a trace listener, force the connect step to throw, and check that the handler returns normally and the listener receives an error entry containing the exception.